ThumbColored controls in GarroTo.Controls can only be gray, sea, sepia or yellow. That is too few palettes to tell several thumbs apart on one screen or to match other colour schemes in the application. Users of the control want four more styles: red, silver, olive and blue. They should be chosen the same way as the existing ones, and each should draw its own background bitmap instead of an empty thumb.

Right now ThumbColorStyle lists Gray, Sepia, Yellow and Sea, among possibly others. When bgBitmap is still null, ThumbColored makes a ResourceManager for "GarroTo.Controls.Thumbs" and switches on thumbColor to load the matching "thumbBG…" bitmap. Any style the switch does not handle leaves bgBitmap null, so the thumb paints with no background. So an added enum member alone gives a blank thumb. Each new style also needs its own case and its own bitmap resource.

I'll add Red, Silver, Olive and Blue at the end of the enum so the integer values of the existing members stay the same. That matters if anything stores or serializes the style as a number. Each new member gets a case that loads thumbBGRed, thumbBGSilver, thumbBGOlive or thumbBGBlue through the same rm.GetObject path. This keeps one loading scheme. A colour-tinting approach could avoid new bitmaps, but it would go against how the class already works. The Thumbs resource file still needs these four images under exactly those names. If a name is missing, GetObject returns null and the thumb quietly goes blank, so I'll check the resx. The class summary and the comment about "four cases" need updating so they don't go stale. A test should set each of the eight styles and assert that a non-null bitmap is loaded. That catches a typo in a resource name.